The root object type is still called prideDex in many places. That name is unclear and does not match the ot-prefixed naming of the rest of the library. The base object type should use a consistent, readable name everywhere, so that classes and collections read clearly and stay uniform.

Right now torsaViaBookNode derives from prideDex. It keeps its child nodes in an otMutableArray<prideDex> field, mBibleBookNodes, which is created in the constructor. The same base type runs through the codebase: otManagedArray, otStylesheet, DRMManifest, RCEntityType, the memory data source and the section helpers all derive from it or collect it. At least one file brings it in through a using alias that points at core.talleVia.prideDexs. The fix is a rename of the type to otObject across the board, not a wrapper or a second alias, because leaving both names in use would keep the inconsistency alive.

In this file I switch the base class, the field's element type and the constructor's allocation to otObject. Nothing else in the class depends on the type name, so its behaviour does not change. What else has to change: the type's own declaration, and every other reference, alias and cast in the project, which still need a look so the build stays clean. Compiling the solution is the main check. Existing tests for the reference-parsing tree should pass unchanged.